The uninstaller's deletion code uses meaningless local names such as str, str2 and flag. This makes the logic hard to follow: which log entries are treated as files, and which path is the desktop shortcut. Please give these locals names that state their purpose. Deletion order and behaviour must stay exactly as they are. This is a readability cleanup only.

The uninstall routine reads the install log into a list, inserting each non-empty line at the front. For each entry it treats the first character as a marker, where "1" means a file. The rest is combined with Utility.StartupPath and deleted. Afterwards it builds the desktop .lnk path from Config.ShortName, deletes it if it exists, and moves on to the Start Menu folder named after Config.ProductName. The locals str2, flag and str say nothing about this. I rename the loop variable to entry, the marker to isFile and the shortcut path to shortcut. I keep text as it is, because it is reused for both the raw line and the combined path, and restructuring that reuse goes beyond a rename.

The page that asks about closing the running client uses a flag for the user's answer, and I'm renaming that to confirmed alongside this one. Nothing outside these methods should see the change, because only locals are touched. A test should pin down behaviour that stays the same. Entries starting with "1" take the file branch. Rooted logged paths still bypass StartupPath. The shortcut is removed only when it exists.